Several helpers declare a local variable only to assign it and return it on the next line, or store a value they never read, such as the result of starting a process. This clutters the code and triggers analyzer warnings. I want these spots simplified with no change in behavior.

GetViewDataRunningProcess and GetDataManagerRunningProcess each declare a Process called otherProcess, assign it the first process that is not the current one and whose name matches exactly, and then return it. The launcher further down stores the result of Process.Start(psInfo) in a local called process that is never read. None of these locals does anything. They only add noise and unused-variable or redundant-assignment warnings.

I'll have the two lookup helpers return the query result directly. The Where filter, the ordinal name comparison and FirstOrDefault all stay as they are, so null is still returned when nothing matches. For the launch, I'll call Process.Start without assigning it. That drops the handle just as before, since it was never used. I'm not merging the two lookups into one parameterized method, because that would go beyond cleanup. The same return-directly pattern applies in the message box Show helper and in WriteData, where statCode is first set to Ok and then overwritten. Existing tests should still pass. A check that a missing process yields null would confirm that behavior is unchanged.